Several view model classes, including the MCCP target-list view model and the order management view model, declare their private backing fields inline, one above each property that wraps them. We want these classes to keep one declaration per backing field, held in a single place for the class rather than scattered between the public properties. The classes must still build. Every property, lazily created command and binding must behave exactly as it does today, and code outside the class that hands over the view's selection must keep working.

Today each property in this MCCP view model sits right under its own backing field. The private RelayCommand fields such as _deleteFilterCommand, _selectAllCommand, _sendToSchedulerCommand and _createListCreateCommand are followed by getters that create the command lazily with the ?? pattern. The bool flags for the Add to List and Send to Scheduler buttons follow the same layout, as do _accountListNameLabel and the internal _selectedTargets list. The order management view model does the same, and it also labels some fields with a "Backing Variable" comment. The getters and setters keep using these exact names, so the field names must stay the same.

My plan is to take the field declarations out of the property regions and leave each accessor body alone. The other choice the code suggests is to turn the simple properties into auto-properties. I am not doing that. Many of these accessors are lazy command factories or setters with extra logic, and changing them would alter behaviour. Because the accessors still name the fields, every field has to be declared exactly once somewhere else in the same class. I expect that to be another part of a partial class, but I need to check that each class is actually declared partial and that every name really exists there with the same type.

There are a few edge cases. _selectedTargets is internal, and the doc comment above SelectedTargets says code outside the class writes to it and OnCreateListCreateCommand reads it and then clears it. Wherever the field ends up, it must stay internal, and that comment now sits above the property, so I should check its wording still fits. The explicit "= null" initializers only set the default value, so dropping them changes nothing. In the order management class the "Backing Variable" comments would be left pointing at nothing, so they go too. Further files are part of this, and each needs the same check that no field ends up declared twice or not at all.

The main proof is that the solution compiles without missing or duplicate members. A test should check that repeated reads of a command such as CreateListCreateCommand return the same instance. It should also check that setting SelectedTargets from outside is still seen by the create-list command and cleared afterwards. Finally, the button-enable flags should still raise their change notifications.